When two DICOM listeners run in the same process, as in a test, KnowNodes can interleave their rebuilds of the shared list of known network nodes. Readers then see a mixed or half-built list. Each rebuild should complete as a whole before anyone reads the list.

KnowNodes takes the shared DICOMNetworkRepositories collection from ConfigurationAccessLayer.Instance, clears it, and adds scpConfig. It then adds every repository from config.Repositories that is not scpConfig, is not keyed "System", and carries AETitleTag. Nothing guards these steps. If two listeners in one process call this at the same time, one Clear can land in the middle of the other's Adds, leaving a list that mixes both configurations or lacks an SCP entry. A reader iterating the list during the rebuild can also fail.

I believe the readers already lock on the collection object itself, so I will wrap the clear-and-fill in lock (nodes) to use that same monitor. That is simpler than building a new list and swapping it in, which would need the repository property to be settable. I still need to confirm that every reader takes that lock. A test should start two listeners concurrently and check that the resulting list belongs wholly to one of them.